Three behaviours have no test coverage. While one facility is levelling up, tapping another should say so and build nothing. When the player has fewer spirit stones than the level-up shortcut costs, confirming the shortcut should offer to buy stones, and the ongoing level-up should continue untouched. Selling the materials a recipe asks for should open that recipe and show it in the new-recipe window. Also, the shared safe-upgrade step can return before the server has answered. A test that taps again straight away then races the reply. These tests need to be reliable.

The shared step that starts the safe's level-up taps the safe, waits for the construction window's YesButton label, taps YesButton, and then returns whatever ShowWhen reports for the safe's TimeBoard value. Existing tests only read state after that, so they pass. A test that wants to tap something else immediately is different. If the construction window is still open, the next tap can land while the server request is in flight, or be swallowed by the window. The window closing looks like the signal that the server has answered. So I want the step to wait with _session.RunUntil until Commands.FindByPath on the ConstructionWindow(Clone) root returns null. I'll assert on the result with a 600 limit so a hang fails loudly instead of drifting into a confusing later assertion. Waiting for the TimeBoard alone is not enough, because it may already be visible before the answer arrives.

For the one-building-at-a-time rule, I start from OnTheBase, upgrade the safe, then tap the storage's Touch. The game should open a FacilityActionWindow rather than a ConstructionWindow. I'll pin down its title "レベルアップ中の施設があります" and body text, including the literal \n sequence as the label holds it. I'll also assert that no ConstructionWindow(Clone) exists, that facility 3's BuildEnd is still 0, and that money reads 3000. That figure is probably the starting 5000 minus the safe's cost only. Checking money and BuildEnd together catches a second build slipping through even if the message appears.

The stones test starts from PlayerSession.ReturningPlayer. I set SstoneFree to 3 before entering FacilityScene, so the scene loads with that balance. Then I wait for the base level label and Loaded, and upgrade the safe. Tapping the safe again should offer the shortcut through FacilityActionWindow's PositiveButton, which leads to FacilityFinalConfimation(Clone). I'll wait for its Completion value before tapping its PositiveButton, so the cost is known on screen. The check I want is the confirmation's own stone check, not a server rejection. So the dialog text must contain "精霊石が不足しています。". The stone label and Player(session).Sstone must both still be 3. Facility 2's BuildEnd must still be non-zero, meaning the level-up goes on. Which facility index maps to the safe in this data is worth a second look, since an earlier test reads facility 1.

Setting the stones before the scene loads matters. Changing them afterwards might leave the UI showing a stale count and make the label assertion meaningless.

The recipe test enters the smithy through MaterialSellButton and waits for material item 0002's name. It picks two of material 2 with PickMaterial, taps SellButton, lets 30 frames pass for the check window to appear, and invokes CmpUICheckSellMaterialNumWindow.OnClickSellButton. The new-recipe window's first item should be "革の鎧". The player's fitment 2 should have MakeFlag 1, and material 3's StockVolume should be 2. I'm assuming the fixed frame wait is acceptable because the tap targets a method rather than a visible button. If it proves flaky, a ShowWhen on the check window would be better.

Only the test file changes. The new waiting in the shared step also affects every existing caller, but it only adds a wait, so earlier assertions should hold.